In the bag, a hero's soul stone draws with the same icon however far it has been fused, while its details show a border by level. Stones, horse food, horse equipment, appraisal scrolls and scroll fragments also appear with no count, as though each were held only once. Each stone's icon should show its level the way its details do, and each of these items should show how many the player holds. Without that, the bag misrepresents what the player actually owns.

When a bag row is filled, it calls setItemAllTexture with the creatorType and the resKey, or the id for a skin. That call never takes a stone's level into account. So a stone's border never matches the level-aware look its details use. countOf returns a number only for usable items, a horse's souls (creatorType 19) and skin pieces (creatorType 23). Everything else falls through to -1, and then fillTextNum is skipped and no count appears. That is the fall-through that stones, horse food and equipment, scrolls and scroll fragments hit today, even though each of them carries a number.

For stones I am branching on StoneModel and calling setStoneAllTexture with the stone's level, the same call the fusion popup uses on its slots. I considered folding level into setItemAllTexture, but that would touch every caller. The skin-id case stays exactly as it is in the other branch. In countOf I am adding one type check per model, each returning its number. The checks come after the existing souls and skin cases, so those keep their current order. Horses and skins that are held once still reach -1, and the doc comment is updated to say so. I am assuming each of these models exposes number; I should confirm that, and confirm what a count of 0 means. The check is count >= 0, so a 0 would still be drawn.

A test should put a stone at a known level into the bag and check that its icon carries that level and its count matches number. It should also check that a scroll shows its count while a horse shows none.